After a long pause clears the readings, the next reading is handled as if nothing had ever been timed, so the gap before it goes unchecked. Every reading after a reset should have its gap measured from the reading that caused the reset, and both places with this logic should agree.

Right now, when a value arrives and the span since _lastAddTime exceeds _limitTimeCapacity, the code calls Clear() and sets _lastAddTime back to DateTime.MinValue. The next call then sees MinValue, takes the first-reading branch and simply stamps DateTime.Now. It never compares anything against the reading that triggered the reset. So if a second long pause follows right after a reset, it goes unnoticed. Any stale state that should have been cleared is probably kept. The cause is using MinValue for two things: "never timed" and "just reset".

I'll stamp _lastAddTime with DateTime.Now after Clear() instead, so MinValue means only "no reading timed yet". The comment at the MinValue check has to drop the "or just after a reset" wording. The sibling class carries identical logic and gets the same fix. NaN values still return early and leave the stamp alone. A test should show that two long gaps in a row each cause a clear, and that a short gap after a reset does not.